The project is moving its central game class, which holds the shared game state, to a new name, and the bomb helper in GUtils still calls it by the old name. Until the helper's explosion code is moved over, the project will not build, and the two names could end up holding separate boss, freeze and power state. The helper should reach everything through the new class name. Bombs must behave exactly as they do today: the same tiles cleared at each explosion power, the same boss hits, and the same freeze timing.

Today `GUtils.destroyNearPlayer(int number)` reads and writes static state on `DigGame` throughout. In boss mode it returns early if `DigGame.isUserFrozen` is already set. Otherwise it sets the flag and measures the absolute horizontal distance between the boss and the player. It passes that distance and the bomb number to `checkIfHit`, plays the boss bomb animation, and clears the flag after 400 through `TORVOROSyncThread.onPostStart`. Outside boss mode it freezes the player and takes the player's field coordinates. For bomb 1 or bomb 2 it plays the big explosion sound and destroys tiles in a pattern that grows with `DigGame.game().activeExplosionPower`. The player is unfrozen after 200.

The need is consistency with the rest of the codebase. Other classes are switching from `DigGame` to `Game`, including the shop, action button and respawn code. The same sweep moves `RapidButton`, `RapidPanel` and `AdsMgr` to their `TORVORO` counterparts. This method still uses the old name everywhere: for the boss and freeze flags, for the sound player, for `destroyField`, and for the explosion power reads. It has to follow.

I am changing every reference to `Game` in place. I am not keeping `DigGame` as a thin forwarding class or aliasing it, though either would let this file compile unchanged. A forwarding class leaves two names for one concept, and the rest of the sweep is clearly dropping the old one. If `DigGame` ever held its own copies of the statics, a half-migrated state would be worse. One side could set `isUserFrozen` while the other cleared it, and the player would stay frozen for good. For the same reason, every reference in this method has to move together. That includes the ones inside the delayed delegates, which run later and must clear the same flag that was set.

I am careful to keep the logic untouched. That means the power thresholds: 1, 3, 5, 7 and 9 for bomb 1, and 2, 4, 6 and 8 for bomb 2. It also means the tile offsets, the `MineralType.MineralExplosion` argument, and the two delays of 400 and 200. Bombs with any other number still clear nothing but still freeze and unfreeze the player. The comments describing the patterns stay valid because nothing about the geometry moves. This is a pure rename, and mixing in behaviour changes would make it harder to review.

Beyond this file, I still need to search the project for any remaining `DigGame` references. I also need to confirm that `Game` exposes every member this method uses under the same names and signatures: `isBossMode`, `isUserFrozen`, `soundPlayer()`, `destroyField`, and `game()` with its `activeExplosionPower`. The other classes in the sweep suggest this, but I have not checked it for each member.

For tests, the build is the first check: nothing should still name `DigGame`. Behaviourally, a test should pin down the following. In boss mode, a second call while frozen does nothing and the flag clears after the delay. Outside boss mode, bomb 1 and bomb 2 destroy exactly the expected cells at each power threshold and just below it. An unknown bomb number still freezes the player and then unfreezes them. Ideally that test runs with the power set to each threshold value and compares the set of destroyed coordinates.